Calling DbConnect with a connection string does nothing except return 0. No database connection is opened and the data dictionary is never loaded. Callers that connect through this overload cannot run rules against the database. It should open the connection and load the dictionary.

Right now `DbConnect(string sConnect)` is a stub that returns 0L with no side effects. Anything that relies on it ends up with no open connection and an unloaded dictionary. The shared `SqlExecuter.Instance` is the session's single connection, and its `Connect` opens the connection and throws if the server refuses it. So the fix is to call it with `sConnect` and then `this.DDService.OpenDD()`. The order matters because the dictionary reads through that connection. I'm letting a failed connect throw rather than returning an error code. The return value stays 0L.

The old `Spi.Shared.DataConnection` and `Spi.Shared.Log` imports need to become the `Melradex.Shared` namespaces. The unused `Spi.Services`, `Melradex.DataModel.Query` and `Spi.Services.Contracts.Unit` usings should go. The other `DbConnect` overload probably still needs a look. A test should pin down that a valid string leaves the dictionary open and that a bad one throws.